The bond COM API's multi-bond calculation has no test for a request that mixes a bond with an instrument that is not a bond, such as a share. The intended behaviour is that the bond is still calculated and the other code gets its own row: the requested code, a zero FintoolId, an empty price and the error text "Не является облигацией". Nothing pins this down today, so a regression could quietly fail the whole call or drop the row. Please add test coverage for this case through the COM entry point.

The COM test class seeds BridaZo/SelectFintoolCache with several instruments, all of type "Облигация": two ordinary bonds and a programme bond linked to Bond/Programs. Every GetBondCalc* assertion then uses only bond codes, so the mixed-list path is never exercised. The only production code I need to change is none. I expect the calculation layer already checks the instrument type and reports an error row per requested code. If the new assertion fails, I will know the behaviour needs work there.

To get a non-bond into the resolver, I add a cache record next to the existing ones. It gets its own fintoolid (7751), an ISIN constant Share = "RU000ACOM076" in the same RU000ACOM… range as Prog, nickname "ComShare", fintooltype "Акция" and status "В обращении". It has no id_iss and no progfintoolid. Adding it to the shared fixture setup, rather than building a separate fixture, keeps the seeding in one place. It also leaves the other tests' data untouched, since none of them request that code.

The assertion calls GetBondCalcMulti with a two-row code table {{Bond, "isincode"}, {Share, "isincode"}}, the same date, price 100, zeros, and single-element lists for coupon and date, mirroring the neighbouring multi call. I read back RequestedCode, FintoolId, price_pct and RequestedCodeError. The bond row should give 7703 and 100 with no error. The share row should carry the Share code, FintoolId 0, an empty price and "Не является облигацией". The expected bond row has an empty RequestedCode. That is probably how the resolver fills that column for a successfully resolved code in this call, but I want to confirm it against what GetBondCalcMulti actually emits before fixing the string. The order matters as well: the share row comes after the bond row, matching input order. I leave yield out of the column list because the error row has none, and the bond's yield is already covered by the line above.

The test should pin four things. A non-bond does not abort the batch. The bond's result is unaffected. The error row keeps the caller's code so it can be matched back to the input. The message text is exactly the Russian string. A short comment above the assertion states the intent, in line with the comments elsewhere in the method.